The main window loads the editor page in WebView2 and owns the recorder, but the page has no way to reach the recorder. It cannot list input and output devices, start a recording (with or without a warm-up), commit, pause, change a device's gain, toggle listening, read the status, stop, or cancel. It also is not told when devices are plugged in or removed. The page needs a request/response channel to the recorder where every request gets exactly one answer, success or error text. Device changes should be pushed to the page without it asking, so recording actually works from the editor.

Right now the window creates the WebView2 environment, waits for the core WebView, and navigates to the local server's origin. Nothing listens for messages coming from the page, and nothing ever posts back to it. The header comment already says the window owns the recorder and disposes the device watch, but the page cannot reach either one. I want the page to send small JSON messages carrying an id and a cmd. Each one should map to a Recorder call, and the answer should echo the id with ok true and the result, or ok false and the exception's message. That way the page can match answers to its promises and show errors as plain text.

I'll subscribe to WebMessageReceived right after EnsureCoreWebView2Async and before Navigate, so no early message from the page gets lost. The device watch gets created at the same point. Its callback posts an unasked event named "devices" with the current ListDevices result. Parsing comes first. Malformed JSON, or anything that isn't a JSON object, is dropped silently, because there is no id to reply to. I clone the id before going off the UI thread, so the JsonNode keeps no tie to the parsed message.

The actual call runs on Task.Run, not inside the event handler. Stop can wait seconds for the devices, and blocking the UI thread would freeze the WebView too. The cost is that replies must get back to the UI thread, since PostWebMessageAsJson has to run there. So Post goes through BeginInvoke, and the device watch callback, which probably fires on some other thread, uses the same path. One simple switch covers the commands: devices, start (devices array, warmup, listen), commit, pause (which answers with Status), gain, listen, status, stop (handed the server's Register so takes become downloadable), and cancel. Anything else throws "Unknown command." Missing arguments fall back to defaults instead of throwing.

Tests should drive this through the real window. They should check that devices lists ids, kinds and defaults, and that start then stop returns tracks whose takes download at each device's own rate and channel count. Warm-up should report "arming" and write nothing until commit, and cancel should leave no take while errors come back as text. The test harness has to keep every window on one shared UI thread, as the program does, so that BeginInvoke has a message pump.